WorkflowProduct.Save shows any error to the user and swallows it, so callers cannot tell whether a product file was written. The product-create code therefore duplicates the XML-writing logic just to detect failures. Callers need to know when a save fails, so they can react without copying the save logic.

Right now Save builds the root element with WorkflowProductXmlBuilder.BuildElement at CurrentVersion, writes it with XDocument.Save, and on any exception calls UniformMessageBox.ShowError and returns nothing. Because the failure disappears, the product-create code that moves the old file to a ".bak" path rebuilt the same XDocument inline inside its own try/catch, just so a failed write could put the backup back. That is two copies of the serialization logic that can drift apart. I considered making Save rethrow. But it shows the error itself, and other callers probably rely on it not throwing, so that needs a look. Returning a bool is the smallest change that tells the caller what happened, while the message box and swallow behaviour stay the same.

Save returns true after document.Save and false from the catch. Existing callers that ignore the result still compile. In the product-create code, the inline write goes and the method calls Save. It restores the backup when Save returns false, and it no longer shows the error itself, because Save already does. That keeps the user from seeing the message twice. The File.Move into the backup path still needs its own catch and error message. A test should check that an unwritable path gives false and that a normal save gives true with a file at the current version. On the product-create path it should check that a failed Save leaves the original file back in place.